The scripting helpers ignore two of their own parameters. When the caller asks not to overwrite, adding a document under a class name that already exists silently replaces that script. Loading a missing document always throws, even when the caller asked for a default text. Both should behave as their arguments say, so that scripts are not lost and callers are not surprised by exceptions.

Right now DocumentLoadAndGetText just calls File.ReadAllText on the resolved path. The defaultText and throwIfMissing arguments do nothing, and any missing script raises whatever exception the file read produces. AddDocument also goes straight to OverwriteDocument after renaming the class, whatever overwrite is. I'll check whether the path exists first. If it does, I read it. If it doesn't and throwIfMissing is set, I throw a FileNotFoundException that names the class. Otherwise I return defaultText. I'll fix the doc comment to match. In AddDocument, when overwrite is false and ClassNameExists(name) is true, I throw a plain Exception before writing anything. That needs a using System.

The paste-condition test is a good place to pin both down. Adding "PasteCondition" again with overwrite off must throw. Loading "NoSuchScript" with throwIfMissing false must return the default "none". Because the test uses Assert.Throws<Exception>, which requires the exact type, the new AddDocument check has to throw plain Exception and not a subclass.